The vertical-curve parabola's bounding box only takes its two end heights. A crest or sag, where the entry and exit slopes have opposite signs, pokes above or below that box. Also, setting IsEmpty to false wrongly empties the curve. The box should enclose the whole curve, and only setting IsEmpty to true should empty it.

BoundRect today builds its vertical extent from just _PointStart.Y and _PointEnd.Y. When SlopeIn and SlopeOut have opposite signs, the curve turns inside its length, where the slope is zero. With Parameter as K, that turning point lies at distance -SlopeIn·K. So a sag from -0.02 to 0.02 over 200 m, with K = 5000, dips to 99 while both ends sit at 100. I can reuse ComputePointAlong at that distance rather than redo the parabola formula. The test is SlopeIn*SlopeOut < 0, so a zero or same-sign slope has no interior extreme, and I fall back to the start Y, which changes nothing. A test should pin down that this sag gives BoundRect.Bottom = 99.

IsEmpty's setter writes NaN into _SlopeIn whatever value it gets, so assigning false destroys the curve. I'll clear it only when the value is true and fix the comment to match. The clothoid and MultipointLine setters have the same pattern and need the same guard. MultipointLine also needs m_Length reset when its points are cleared.